Parameter limits read from the IODD are wrong whenever a parameter has a non-zero Offset. The range bounds are multiplied by Factor but never shifted by Offset, so the limiter bounds do not line up with the scaled values the user sees and edits. Valid entries can be rejected, and invalid ones can be accepted. Limiter bounds should be scaled exactly like the values themselves, for integer, unsigned and float parameters.

Right now TryGetScaledRangeFromIodd takes the first IntegerValueRange, or failing that the first UIntegerValueRange, and returns Min * Factor and Max * Factor as the scaled limiter bounds. Offset is ignored, and the doc comment even says so. The float variant has the same gap with FloatValueRange. These bounds are meant to live in the same scaled space as the displayed value, which is probably computed as Offset + raw * Factor. So any parameter with a non-zero Offset gets limits shifted away from its real range. I'll apply Offset + bound * Factor to both bounds in both range paths, and do the same in the float parameter's version, so all numeric types behave alike. The doc comments get updated too.

One edge case: a negative Factor swaps the scaled Min and Max. That is true today as well, so I'm not handling it here, but how the callers cope with it still needs a look. The fallback path, when no IODD range exists, stays as it is. Tests should pin that a range of, for example, 0..100 with Factor 0.1 and Offset -5 yields -5..5. They should also pin that a signed range still takes precedence over an unsigned one.